The template view's designer code creates its tooltip and timer without attaching them to the form's components container. Because of that, they are probably never disposed with the form. I want them tied to the form's lifetime so closing or reopening the view does not leave them alive.

Today InitializeComponent builds toolTip1 and timer1 with their parameterless constructors. Nothing registers them anywhere, so the form's Dispose probably never reaches them. A Timer that is never disposed can keep firing, and its Tick handler keeps the form reachable. The ToolTip also keeps its native window and its per-control hooks. The usual designer pattern creates a System.ComponentModel.Container in this.components and passes it to each such component's constructor, so the designer-generated Dispose cleans them all up together.

I will assign this.components first and pass it to both the ToolTip and the Timer constructors. The field this.components and a Dispose override that disposes it probably already exist in the designer partial, but I still need to check that Dispose calls components.Dispose() and checks for null. A test should close the form and then confirm that timer1 no longer ticks and that the tooltip is disposed.